Several MonoBehaviour scripts look up the Player-tagged object and keep it in a local variable named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, so a reader can easily take a line about the player to be about the script's own object, or the other way round. The music-source lookup has the same trouble with misleading names like `myFader`. These locals should have names that say what they hold. Behaviour should not change.

In `NewLevelPosition.Start`, I fetch the Player-tagged object into a local called `gameObject`. Then I compare `MasterVar.gPrevLevel` against `myPrevLevel1` through `myPrevLevel9` and move that object to the matching `myNewPos` transform. Because the local has the same name as the component's inherited `gameObject`, every `gameObject.transform.position` in that chain reads as if the script moves itself. The same pattern shows up in `MoveAwayFromPlayer`, `MoveTowardsPlayer`, `MoveTowardsPlayer_Jumping` and `CaptionScript`. `MoveTowardsPlayer` also uses `base.gameObject` in the same comparison, which makes the overlap especially confusing there. In `xScene5AttackCutscene`, the names `myFader` and `fadder` hold the MusicSource object and its AudioSource, not a fader.

I'm renaming these locals to `player`, `mouseOver`, `myMusicSource` and `myMusicAudio`. I'm not replacing the nine-way if/else chain with arrays or caching the player in a field. Those would change inspector fields or when the lookup runs, and this work is only about clarity. I leave the existing null handling exactly as it is. `Start` here still dereferences the player without a null check when a slot matches, and the comment about that stays. The Move* scripts keep their `!= null` guards.

The thing to watch is missing a use, because a leftover `gameObject.` would still compile and quietly refer to the component's own object. So I rename every reference within each method and look over the other scripts with the same idiom. To test it, I'd enter a level from each configured previous level and check that the player spawns at the right position. Enemies should still face and chase the player, and captions and the cutscene music should behave as before.